Test method names in the duel, menu, battle and data test classes begin with cryptic codes like D1_, D2_, M4_, B8_B15_ and X1_. These prefixes mean nothing to anyone reading a test run or a failure report. They clutter the names and drift out of date as tests move. I want each test named only by the behaviour it checks, so the names read cleanly.

Each [Fact] in DuelTests carries a short prefix before the descriptive part of its name. The Bot and PauseInDuel tests start with D1_, and the online tests (connecter, sends/receives, opponent leaves) start with D2_. The other test classes follow the same scheme: M1_ to M9_ in MenuTests, B1_ to B9_ and even a doubled B8_B15_ in BattleTests, and X1_ in DataTests. The prefixes probably group tests by area, but the class name already does that, and the descriptive rest of each name already says what is being checked. I'll simply drop the prefix and keep the descriptive part as it is. I won't rename more broadly or restructure the tests. The bodies stay untouched, so behaviour cannot change.

The edge case is collisions. Stripping the prefix must not leave two methods with the same name in one class. In BattleTests, B8_ClickAgain_Cancels would become a bare ClickAgain_Cancels that no longer says it concerns the meteor booster, so I'll name it Meteor_ClickAgain_Cancels. In DuelTests the six stripped names are distinct. I'll also check anything that filters tests by name, such as a run script or CI filter. There are no new assertions to add. The check is that the suite still compiles and discovers the same number of tests.